When two clips on the same track overlap with a crossfade, the exported video does not match the preview. Each clip is faded on its own over the overlap, so the middle of the transition dips instead of showing an even blend of the two clips. The export should render the overlap as one dissolve from the outgoing clip into the incoming one. Halfway through, each clip should show at one half, with no darkening, just as the preview shows it. Without this, the exported video looks different from what the user edited.

Today the export graph starts from a black base and builds a filter chain for each visual clip with BuildClipFilterChain. It then overlays each chain onto the running base. When two clips on one track share an overlap, each side fades on its own over that span. Composited over black, neither clip is at full strength midway, so the blend dips toward the background instead of holding a half-and-half mix. The preview does a true crossfade, so export and preview disagree in the middle of every same-track transition.

I want the outgoing and incoming chains to meet in a single xfade. The outgoing clip must not be overlaid straight away. When a clip crossfades into a later one that starts within the render range, I hold back its output label and start time, skip the overlay step and move on. When the incoming clip's chain is built, I join the held-back chain to it with xfade. The transition type and overlap duration come from the bridge. The offset is the incoming clip's start minus the outgoing clip's start, with the outgoing start clamped at zero. The joined label then carries the outgoing clip's start, so the later placement and overlay treat it as one clip. I find the pairs up front with FindCrossfadeBridges, reusing the bridgedEdges set, so the per-clip fades are probably skipped on those edges. That part still needs a check inside BuildClipFilterChain.

There are edge cases. If the incoming clip starts at or past the end of the range, nothing should wait for it, or the outgoing chain would never be drawn. That is why the hold-back requires the next clip's start, relative to RangeStart, to be under the duration. It also requires NextIndex to be greater than PrevIndex, so an ordering I don't expect can't strand a chain.

The test should place a red clip at 0 lasting 0.7 s with a 0.4 s tail overlap, and a blue clip starting at 0.3 s with a matching head overlap. I'd sample the centre pixel midway through the overlap and expect about (128, 0, 128) within a tight tolerance. A dip would fail that check, and so would a bias toward either clip. While I'm in the file, I'll fold the small pillarbox cover test into the neighbouring FrameServer test.